Extensions for shader and material plugin files (OSL, Substance archives, GLSL and similar) are currently treated as importable bitmaps whenever they show up in the host's supported-bitmap list. They should never be accepted as bitmaps. Separately, blank entries in the search-directory list should not take part in path matching.

The support check returns true as soon as `maxSupportBitmaps` contains the extension. That list probably comes from the host, and the host can report plugin-handled shader and material formats such as .osl, .oso, .sbsar, .glsl or .frag as bitmap types. These files are not images, so they should not pass the bitmap check. I am guarding that one early return with a small fixed list of plugin texture extensions rather than changing how `maxSupportBitmaps` is built. That keeps the change local and leaves the host list as it is for other callers. The later checks still run, and I need to look at whether any of them could still accept these types. The comparison is a plain `Contains` with no case folding, so `type` probably has to arrive already lowercased and dot-prefixed. I should confirm that.

In the directory matching loop, a null or whitespace `searchDir` would get a trailing separator added and could end up matching the wrong paths. Skipping such entries is the simplest fix. Tests should check that .sbsar and .osl are rejected even when they are in the supported list, that a normal image type like .jpg is still accepted, and that an empty search-directory entry causes no match and no exception.